The results screen's bonus calculation and position-suffix helper carry redundant noise: explicit float casts on the bonus counts and a temporary variable that is only returned. Tidy them without changing behaviour, so the displayed times and position labels stay exactly as they are.

Today the results code computes tsbLogoBonus and tsbTimeBonus by casting logoBonus and timeBonus to float before multiplying by logoCollectable and timeCollectable. The per-item values are probably floats, since the comment's example gives 1.5 s for 10 time bonuses, so the product is already float and the casts add nothing. The ordinal helper builds the formatted string into a local pos and then returns it on the next line. Neither has a bug. They just make the code harder to scan, so I'll drop the casts and return the string.Format result directly.

Before dropping the casts I need to confirm the collectable values really are float. If both operands were integers, the multiply would be integer arithmetic, and the comment's example of 1.5 s could not come out. The suffix clamp against end.Length stays the same. A test should pin down the comment's example: 95 s with 3 logos and 10 time bonuses shows "01:30.50". It should also check the ordinals for small numbers and for an index whose suffix is clamped to the last entry.